The server project directory is being renamed from "005_PriraRenServer" to "PriraRen.Server". Tests that start the built server from its output folder still point at the old path. They will fail to find PriraRen.Server.dll and need to point at the new location.

The news web API test builds a working directory by combining StubServicesProcess.RepositoryRoot with "005_PriraRenServer/bin/Debug/net10.0". It then runs "dotnet PriraRen.Server.dll" there with a free port and FzConfig environment overrides. Once the project folder is renamed to PriraRen.Server, that directory no longer exists, and the process cannot start. ShellRun hardcodes the same prefix when it passes the --server path to ElectronHost. I update both places to "PriraRen.Server/bin/Debug/net10.0". The assembly name PriraRen.Server.dll and the net10.0 Debug output layout stay as they are.

I could pull the server output path into a shared helper next to RepositoryRoot. For now I keep to a direct string replacement so the edit stays small and matches how each call site already builds its path. I still need to search the rest of the repo for leftover "005_PriraRenServer" references, such as the solution file, project references and scripts. The existing tests that launch the server act as the check that the new path resolves.